When a workbook that lives in the document store is saved from Excel, the add-in's own save of the local file does not go through. The file on disk is not written, so the store can receive stale content. Excel should write the file and send it to the store once per save. New workbooks should also be placed in the same configured temp directory that the Word add-in uses.

Today the before-save handler looks up the doc id from the workbook's URL-encoded full name. If there is one, it always calls SaveWorkBook and sets Cancel whenever that returns False. SaveWorkBook itself saves the workbook, which raises the same event again. That nested call re-enters SaveWorkBook and can cancel the very save that is meant to write the file. I want the handler to call SaveWorkBook only when m_bBeforeSave is set, and otherwise leave Cancel False so Excel's own write proceeds. This needs no separate reentrancy guard or temporary removal of the handlers through AddRemoveEventHandlers. I still need to check that m_bBeforeSave really is False during SaveWorkBook's internal save and is restored afterwards. The close-then-save branch that checks m_bBeforeClose and m_bAfterODMASave stays as it is.

Separately, the temp path for a new workbook is read with RegSettingKey.TempDocumentPath. Word's save-as builds its local path from mdlGlobal.RegSettingKey.rsTempDirectory. I'll use that same key so both hosts put "<key>.<ext>" files in one place.

A test should show that saving a stored workbook writes the local file and reaches the store once, and that the nested event never calls SaveWorkBook. It should also check that the new-file path sits under the rsTempDirectory setting.